After a backup is loaded, photos added later can be given ids that collide with photos already restored, because the shared photo id counter ignores the loaded ids. Ids must stay unique across all folders after loading, or lookups and saves can confuse two photos.

The class keeps a single maxId that all folders draw from, so photo ids stay unique across folders rather than per folder. The load loop builds a Photo from each photoRecord, adds it to its folder's Items with ListAdd and calls AcceptChanges. It never touches maxId. So after a load the counter still sits at its earlier value, probably zero. The next photo created through PhotoList.Add can then get an id that a loaded photo already has.

I plan to raise maxId to the larger of itself and photoRecord.Id for each record as it loads. I prefer this over a separate pass that scans every folder afterwards, because the record is already in hand inside the loop. Taking the maximum rather than assigning keeps the highest id even when records arrive out of order. The doc comment on maxId should say that loading moves it forward. A test should load records with scattered ids, add a new photo, and check that its id is above the highest loaded one. I still need to check how Add derives the next id, by incrementing before or after use, so the test asserts the right boundary.